When Tapjoy awards points, the game holds the amount until the matching spend of those points succeeds, then grants that many coins. Only one pending amount is remembered. If a second award comes in before the first spend has answered, the first amount is overwritten and lost. A success that arrives after another answer has already cleared the amount grants nothing. Players can lose coins they earned. Each award should be granted exactly once when its own spend succeeds, and dropped only when its own spend fails, however the awards and answers interleave.

Right now `TapPointsEarned` writes `_points` into the single int `coinsToAddAfterSuccessfulSpend`. `SpendTapPointsSuccess` sends that value to GameControl's `AddTapjoyCoins` and then sets it back to zero. `SpendTapPointsFailed` also sets it to zero. This works only when one award is in flight at a time. With two awards before either spend answers, the second overwrites the first. The first success then grants the second amount and zeroes the field, and the second success grants zero. A failure on one spend can also wipe out the amount held for another.

I want one pending amount per spend, matched up in order. So I'll make the field a `Queue<int>`. Earning enqueues, success dequeues and passes that amount to `AddTapjoyCoins`, and failure dequeues and discards it. A list indexed by request would need some id coming back from the plug-in, and the callbacks only carry the points. So FIFO order is the natural match. It does assume Tapjoy answers spends in the order they were issued, which I probably want to confirm.

`Dequeue` throws on an empty queue. That happens if a success or failure callback ever arrives without an earlier `TapPointsEarned`, such as a spend started from somewhere else. That path needs a look before I rely on the pairing. The field is public, so anything else that reads or sets it as an int, including serialized inspector values, also needs checking.

A test should cover two awards followed by two successes, checking that both amounts are added in order. It should also check that a failure between them drops only its own amount.